The HTTP helper methods have meaningless numbered names, GetResponse1 and GetResponse6, and other helpers carry stray numeric suffixes too. This makes call sites hard to read. Give them descriptive names that say what each one does, and update every caller so the project still builds.

In this file, DoCgLogin calls GetResponse6 to fetch the login URL. GetResponse6 is the wrapper documented as a request without the token header. The GraphQL-style query method calls GetResponse1 directly. It passes pAddToken: false, because the token already goes in the query string. GetResponse1 is the general request method, with options for charset, JSON, Accept, token header and account ID. Neither number tells a reader any of this. So I am renaming GetResponse1 to SendRequest and GetResponse6 to GetResponseNoToken.

This is a pure rename. I keep the signatures, the defaults and the explicit pAddToken: false exactly as they are. I am not merging the two paths, so the request behaviour stays the same. These are public static methods, so every caller across the project has to move to the new names or the build breaks. I also rename other suffixed members alongside, such as GetNumberList1, GetPTLotteryName1 and ShowInputBoxString2, together with their overrides and the tests that call them. No new test is needed; the existing tests compiling and passing is the check.